In the code that adds jog points to a dimension's extension line, the running insertion position is held in a local called `num`. That name says nothing about what it tracks. The loop should read clearly as maintaining the position where each jog vector goes in, and it should behave exactly as it does now.

The handler copies `index` into a local `num`. For each jog location it asks `AnnotationGeometryHelper.TryGetExtensionJogVector` for a vector and stops at the first failure. It then calls `parent.InsertJogVector` at `num - 1` and increments `num`, so a second jog lands after the first. The comment above the call already explains this in terms of "num advances", which makes the opaque name harder to follow. I'm renaming the local to `insertIndex` and updating the comment to match. Nothing else about the loop changes.

This is purely a rename. The arithmetic, the early `break` and the order of insertion stay identical. I could have dropped the local and mutated `index` directly, but `index` probably comes from an enclosing scope captured by the lambda, so mutating it is riskier and less clear. A separate, well-named local is the better choice. No other code depends on this local. Any existing test that inserts two jogs and checks their order should still pass unchanged.